In the TopazTwo data log report, the bold column headers near the top are numbered one too high. The header labelled lblHeader4 reads "Five", lblHeader5 reads "Six" and lblHeader6 reads "Seven". As a result the printed numbers do not match the columns under them, which makes the report confusing for anyone reading it. Each of these headers should show its own number, so that column four reads "Four", column five reads "Five" and column six reads "Six".

The report's designer code sets each header's Text to a translated string from AudiologyTranslator.GetString with an AudiologyStringKeys value. For lblHeader4, lblHeader5 and lblHeader6 the key is one step ahead of the label's index. These three labels sit at Left positions of 4.9, 5.4 and 5.9, each 0.3 wide with the same bold 6.5pt style. So they form a regular row of numbered columns, and the text is simply off by one. Probably an earlier edit shifted the keys, or dropped or moved a column, without renumbering.

The fix I want is the smallest one. I change the three keys to Four, Five and Six and leave positions, widths and styles alone. I could rename the labels to match the text instead, but the names line up with their horizontal order, so the text is what is wrong. I still need to check the headers on either side. If lblHeader3 already shows "Four", or lblHeader7 shows "Seven", the shift may run further, or a header may now be duplicated. The matching detail-row bindings also need a look, to make sure the data under each header belongs to that column number. The same report for other product families probably has the same pattern and may need the same check.

A test should render the header section in a neutral culture. It should assert that each lblHeaderN shows the translated string for N, covering at least 4 through 6 and their neighbours. That pins the mapping down so it cannot drift again.